The Merak provider's mailbox and message code is hard to read because of vague or unclear local names. Path variables are all called camPath, whose meaning is unclear. Others are single letters (s, r, f, n, i, j, k), and the helper that left-pads counters for generated file names is called GetString. Readers have to trace each variable to know whether it holds the mail root, the account folder, a box folder, a split line or an index. I want these names to say what they hold so the path resolution, flag-file and file-naming logic can be reviewed safely, with no change in behaviour.

The Merak provider works out paths in three layers. GetMailDir tries the C_System_Storage_Dir_MailPath property, then C_MailPath, and then falls back to "<InstallDir>\mail". GetMailAccountFolder combines that root with the account's mailbox directory, or uses the directory as it is when it is rooted. GetMailAccountBoxFolder then adds "inbox", a "~"-prefixed IMAP folder, or the plain folder name. All three call their working path camPath, and the box method adds a camPath2. What that name refers to is unclear. Because every layer reuses it, it is hard to tell which stage a given value belongs to, and that matters most in the box method, where the IsInsideFolder checks compare candidates against accountRoot.

I'm going to rename by role and leave the logic alone. In GetMailDir the variable becomes mailPath. In the account method it becomes path. In the box method it becomes boxPath, and the tilde candidate becomes tildeBoxPath, so it is clear that the spam/junk early return and the first IsInsideFolder check apply to the "~" form. I considered a larger cleanup, such as merging the two GetProperty attempts or removing the redundant null check after the InstallDir test. That would change structure in a pass meant to be pure naming. A reviewer should be able to confirm the result by eye, so I'm keeping every branch, exception message and comparison exactly as it is.

The other single-letter names get the same treatment. In both flag-file loops, s becomes fields, because it is the comma-split line: uid in field 0, flag bits in field 2. When the flags are written back, f becomes messageFlags. In the domain loop, r becomes domain. n becomes dashIndex where the IMAP index is cut at the first '-'. amerakLine becomes merakLineBytes, since it collects the bytes that later become the merakLine string. In the Date-header parser, i, k and j become headerIndex, valueStart and lineEnd, which makes the Substring count (lineEnd minus valueStart, or to the end of the text) obvious. GetString becomes PadWithZeros. The old name wrongly suggests a conversion, while the helper only pads a counter to 5 hex digits for ".imap" names and 8 decimal digits for ".tmp" names.

Watch points: new names must not clash with names already in scope. In the file-dump method, flags is already the IMAPFlags local, so dashIndex is safe there. In the write-back loop, flags is the dictionary, so the flag value has to become messageFlags, not flags. In the domain loop I need to check that no other variable called domain already exists in that method. The compiler will catch any clash. GetString is private, but I still need to search the whole class, including any partial parts, for other callers before I rename it.

The hMailServer and MailEnable providers are getting the same kind of rename, for example domainCount and accountCount in place of c and aCount, iniPath for the INI location, the misspelled s_mainEnable* statics, and etrnuid becoming messageId. I'll keep the names consistent in spirit across all three. None of these renames should change any public signature.

Since nothing should change behaviour, tests should lock in the current results. The generated file name should be the yyyyMMdd date plus a zero-padded counter, as 5 hex digits with "-00000000.imap" or 8 decimal digits with ".tmp". Date parsing should read the text after "Date:" up to the next newline or the end of the message, and should throw when the header is missing. Flag parsing should skip lines with fewer than three fields, keep the first entry for a uid, and drop non-numeric flags. GetMailAccountBoxFolder should reject names containing "..\" and should create "~spam"/"~junk" when they are missing.